When a factor is saved from this form, its number is taken from the highest existing number of a fixed factor type (4 in one branch, 23 in another), not from the type actually being saved. Invoices of other types therefore get wrong or clashing sequence numbers. Each factor should be numbered within its own type.

In two branches, the one guarded by query100.Count > 0 and the one guarded by query11.Count > 0, sh_factor comes from Class_pelvevio.find_max_sh_factor_by_noe_faktor_FK with a literal type code of 4 or 23. That value then feeds the new tbl_factor. The form already carries the real factor type in local variables, fid in the first branch and frm in the second. So the hard-coded codes only give the right number when the form happens to be saving those exact types, and every other type is numbered against the wrong series.

My fix is to pass fid and frm in place of the literals, so each lookup follows the factor type the form is actually saving. I still need to confirm that fid and frm hold the noe_faktor code at that point, not some other id. I also need to check that the branch using 23 is meant for a different type than the first branch.

A test should save factors of two different types and check that each gets the next number in its own series.